The key/IV parsing code in the symmetric encryption helper is confusing. A private constant is named after three octets but holds 4, and its comment says "4 bytes" when it means 4 Base64 characters. The key variable uses a cryptic abbreviation while its IV counterpart is spelled out. The decrypt routine also stores the result in a temporary variable only to return it. Please make the names and comments say what the values mean, and keep the two variables consistent. Behaviour must not change. This is purely about making the padding logic easier to read and review.

Today the parsing routine splits the key/IV string on its separator and turns the URL-safe characters '-' and '_' back into '+' and '/'. It then pads each half with '=' to a multiple of the constant before calling Convert.FromBase64String. That constant is ThreeOctets, with value 0x4. The doc comment above it already explains that Base64 groups 3 bytes into 4 characters. So the value is right, but the name describes the input side of the encoding while the code uses it as the output block length. The trailing comment "3 octets = 4 bytes" is simply wrong, because those 4 are characters.

I'm renaming it to Base64BlockLength with a plain decimal 4 and correcting the comment to say characters. I'm not changing the padding arithmetic. The existing explanation already covers the edge cases. A 43-character key has a remainder of 3 and gets one '='. A 22-character IV gets two. A remainder of 0 yields 4, and the modulo < block length check skips it. I'm also renaming keyBs64 to keyBase64 so it matches ivBase64. The constant is private, so its uses should all sit in this class, but I'll still search the project for ThreeOctets before finishing. In the decrypt method, returning srDecrypt.ReadToEnd() directly instead of going through the plaintext local changes nothing, because the using declarations still dispose the reader and streams after the return value is computed.

Since this is only a rename, a test should confirm the behaviour is unchanged. A string from GenerateAesKeyAndIvString should parse back and round-trip through encrypt and decrypt to the same plaintext. Input halves whose lengths are already a multiple of 4 should also still decode without extra padding.